Binding IDES.AID_APPLICATION and IDES.AID_RESULT to their classes happens only once per process. When the entity model is replaced, as the tests do between cases that each start a fresh client, the new model gets no bindings. Records then load as plain entities and not as ServiceClass or AidResult. Each entity model should get these bindings.

Right now Register keeps a static bool `registered`. The first call sets it to true and registers the metadata through an IntegratedDataLayer built on EntityModel.Current. After that, every call returns early, even when EntityModel.Current is a different model. The bindings live with the model passed to IntegratedDataLayer, so a later model never receives them. Tests that start the client again for each case would probably read aid applications and results as plain entity data.

I'm swapping the bool for a static EntityModel field. Register will compare it to EntityModel.Current, leave if they are the same instance, and otherwise record the current model and register again. This keeps the cheap early return while still following the model. It is simpler than clearing the flag from outside whenever the model changes, and it avoids tracking a set of models that were already done. Switching back from model B to an earlier model A triggers registration again. That should be harmless, but I still need to confirm that RegisterMetadata tolerates a repeat on the same model. A test should start two clients one after the other and check that loaded rows come back typed as ServiceClass and AidResult both times.